When the follows list is opened on a player page in FOLLOWS mode, the follower number on the home-town rival icon ends up showing the follow count. This makes the icon show a wrong follower number until something else refreshes it. Opening the follows list should update only the follow number on the icon and leave the follower number as it was.

In the callback passed with Listener.FriendServerAddress and FriendServerName, the rival icon's follow number is always set from Listener.FollowCount before the switch on mode. In the FOLLOWS case, the code then sets nowListNum on the follow list and calls SetFollowerNum with Listener.FollowCount. That writes the follow count into the follower field. The follower number gets clobbered every time the follows list loads. The comment above the call even describes this behaviour as intended, so the comment is wrong as well.

I'll point the FOLLOWS-case call at SetFollowNum(Listener.FollowCount). The unconditional call already does the same thing, so this repeat is redundant but harmless. Deleting the line would also work. Keeping it leaves each case with an explicit icon update next to its nowListNum assignment. I'll rewrite the comment so it no longer claims FOLLOWS mode feeds the follower number. According to that comment, FOLLOWER mode should set the follower number from FollowerCount; I still need to check that this case really does. BLACK mode should still leave the follower number alone. A test should load FOLLOWS mode with different follow and follower counts. It should then assert that the follower number is unchanged and the follow number equals FollowCount.